The Window Framing entry in the framing tree does not behave like the other entries. It is set up with an image path where its identifier belongs. The node should carry its proper "WindowFraming" identifier so that whatever relies on that value finds it.

The `_windowFraming` node is built with four arguments. The first is the localized caption "globalCaptionWindowFraming". The second is the Window_Framing.png pack URI. The third is the key "WindowFraming". The fourth repeats the same pack URI. A copied image path in that slot looks like a paste slip, not a deliberate choice. The fourth parameter is probably an identifier or tag that other code compares against. A pack URI would never match there, so selecting or resolving the Window Framing node likely fails or falls through. I still need to check what `TreeNodeInfoVM` does with that argument, and how `_wallFraming` and the other nodes fill it.

I'll fix the data at this one call site rather than change the `TreeNodeInfoVM` constructor or loosen the code that reads the value. The other nodes presumably already work. The fourth argument becomes "WindowFraming". The second argument stays the same, so the node keeps its icon. A test should build this view model and assert that the Window Framing node's fourth value is "WindowFraming". If possible, it should also check that selecting the node reaches the intended window framing content.